The jobs detail test that opens three different documents one after another is brittle. Its last step always opens document 1031, so if that document was already opened earlier, the check that three different documents were shown fails. The test should open whichever of 1011, 1021 and 1031 has not been opened yet, so it passes regardless of row order.

Right now the final step clicks the colDocNo cell of member 1031, waits for the detail view, adds the selected id to sel, and checks that the label shows that member's DocNo. The test ends with Assert.Equal(3, sel.Distinct.Count). Which members the earlier steps opened probably depends on the list's sort order, and that order is not fixed. Elsewhere it is noted that without a stored sort the additional-field columns sort first. So 1031 may already be in sel, and the count falls short even though the view works. I could pin the sort order instead, but this test is about the detail view showing the member that was clicked, not about ordering.

So I pick the third id as the first of {1011, 1021, 1031} that is not already in sel. I use that id for both CellClick and GetMember, so the shown/DocNo check still compares against the member actually opened. This assumes the earlier steps put two of these three ids into sel. If they did not, First still returns an unused id, and the distinct-count assertion still catches any duplicate.